When an employee is opened for editing from the list, the residence-card checkbox shows unticked even if that employee has a card on record. Saving then probably clears it. Editing an employee should show the card flag as stored and keep it.

Today the edit form's load path queries NHANVIEN for NGAYSINH and GIOITINH only, keyed on MANHANVIEN with single quotes doubled. It fills the birth date and sets MaleCheckBox from the sex value. THETAMTRU is never read, so chk_dnthe stays at its default. If the save step writes the checkbox back, an employee with a card probably loses it after any edit. The sex flag works only because it is read explicitly in that same method.

The simplest fix is to add THETAMTRU to the same select and set chk_dnthe right after the sex checkbox. I compare the column's ToString() with "1", which suits a 0/1 column and makes a null count as unticked. A second query or a separate method would be redundant, since this method already has the row. The save path still needs a check that it writes chk_dnthe back. The existing list-edit test should insert the employee with THETAMTRU = 1 and assert it is still 1 after the edit, next to the sex check.